Reading SurfaceColor on an Isosurface returns a Color3f wrapper that claims ownership of the native color. That memory belongs to the Isosurface itself, so the wrapper can release it during finalization. The result can be a double free or a dangling color. The getter should return a non-owning view, as the Isovolume TextureImage getter already does.

The SurfaceColor getter gets a raw pointer from ugPINVOKE.Isosurface_SurfaceColor_get. It maps a zero pointer to null, and otherwise it wraps the pointer in a new Color3f with ownership set to true. The native call almost certainly returns a pointer to a member of the isosurface, not a fresh copy. An owning wrapper would then delete memory the parent still uses when it is disposed or finalized. The comment even points out that this differs from the TextureImage getter on Isovolume, which does not take ownership.

The fix is to pass false as the ownership flag, keep the null handling for a zero pointer, and reword the comment to say it now matches Isovolume. Copying the color into a new owned object would be the other option, but it would change the semantics, because a caller could no longer change the surface color through the result. The pending-exception check stays the same. A test should read SurfaceColor, dispose the result, and confirm the isosurface's color is still valid and no double free happens on teardown. It should also confirm the returned wrapper reflects the live native color. Other member-returning getters in the bindings probably deserve the same check.